When a Fun & Fast hearing instrument, such as Fun P, is chosen for an ear in the fitting overview, tapping its connect step does not lead to the manual configuration screen that users of these devices need. The same screen should open from both the FAL connection click and the Fun & Fast monaural connection-instruction click. From that screen, Close should record the ear as fitted and paired. Next Ear should open the other ear's overview, and it should be disabled when that ear has no audiogram.

The screen factory in the Droid UI layer maps each EnumFittingOverviewClick to a fragment. At present only ManualConfiguration produces a ManualConfigurationFragment. FALConnection and HIMonauralConnectionInstructionFunAndFast are not routed there, so a Fun & Fast device like Fun P has no path to manual configuration. The smallest fix is to let those two cases fall through to the existing ManualConfiguration case. That is better than building a separate fragment, because the instructions and the Close and Next Ear actions are the same. The fragment probably needs new instruction strings, so the resource IDs ManualConfiguration_Instruction1 through 4 come with it.

Next Ear needs a value in the recommendation engine's enum that names "go to the next ear". Right now OnSpeechComfortFeedbackScreen is just the implicit value after NotAvailable, and Recommended sits two values above it. I want the feedback screen's next-ear state and Recommended to be the same number, so manual configuration can reuse it. I will pin OnSpeechComfortFeedbackScreen to NotAvailable + 3 and set Recommended equal to it. Red follows Recommended implicitly and WillNotBenefit is defined as Red + 2, but Recommended was already NotAvailable + 3, so neither moves. Anything that stores or switches on those numbers still needs a look.

The tests go through the UI. A helper opens the hearing-system selector for the right ear, shows all HIs, picks "Fun P" from the list adapter and taps connect. The first test checks that the top fragment is ManualConfigurationFragment. It checks that Next Ear is disabled when only the right audiogram exists, and that Close sets IsRightEarFittingDone and IsRightEarPairingDone. The second test saves a left audiogram too, taps Next Ear, and expects MonauralFittingFragment with CurrentEarSide Left while the right ear stays paired.